When the league rank requests fail, the scene gets stuck. The star-rank step leaves the scene in the weekly-rank state with nothing following it. The rank-fetch step that leads into the ranking-reversal scene also leaves the loading indicator spinning. The reversal step fails when there is no previous ranking. On any failed result, the indicator should close and the scene should return to its completed state, so players are not left stuck.

SetStateLeagueStarRank sets the state to LeagueWeeklyRank, and its Except/default branch is empty. Its comment says the loading indicator closes on failure, but the state is never moved on, so the scene probably stays parked in LeagueWeeklyRank. The following method calls LeagueControl.GetRank and handles only API_RESULT.Ok. Any other result leaves LoadingIndicator active and changes nothing, which is worse. I will make both failure paths land in STATE.Complete. Where the indicator is still open, I will call LoadingIndicator.Complete() first. I will also update the comments so they describe this behaviour. The LeagueWeeklyControl path that goes to SetStateRankingReversal gets the same default branch, so the two ranking flows fail the same way. I prefer a default branch over listing each failure value, because any result that is not Ok, including values added later, should end the flow.

In the reversal step, myRanking.Rank is compared with PrevRanking.Rank without a null check. With no earlier ranking, that comparison throws. I will guard it, so a missing PrevRanking just skips the overtaken-entry lookup. Tests should check three things: every result other than Ok ends in STATE.Complete with the indicator closed, Ok still moves on to SetStateLeagueRankingReversal, and a null PrevRanking no longer throws.